The form that edits well parameters no longer compiles. It imports a RALRIRA.UserLibrary namespace that does not exist. It also refers to its custom controls and their editable-state values through RALRIRA.UserControls, but that is not where those types are declared. The numeric fields, text boxes, combo boxes, checkbox and the Read_Only/Read_Write states all fail to resolve, so the application cannot be built. The form should compile against the control library's real namespace. Its behaviour must stay exactly the same: fields that should be read-only become read-only, and clearing the form makes them editable again.

Right now the form pulls in RALRIRA.UserLibrary with a using directive and names every custom control by its full path. Examples are RALRIRA.UserControls.CyterixNumericUpDown, CyterixTextBox, CyterixDevComboBox, CyterixCellTypeComboBox, CyterixSolutionComboBox, CyterixProgramOptionComboBox and CyterixCheckBox. It uses the same prefix for the state values it assigns to EditableState: RALRIRA.UserControls.ControlStates.Read_Only and Read_Write. Those assignments happen in three places: the enable/disable routine, the routine that clears the form, and the non-editable branch that runs when the selected wells are inspected.

The cause is a namespace mismatch. The enums file declares TypesOfPlot, WellValueModes and ControlStates in a top-level namespace called UserControls, not inside RALRIRA. So RALRIRA.UserControls never resolves. The UserLibrary import is probably left over as well; several sibling files drop their own UserLibrary and other stale imports for the same reason. That enums file also gains Read_Only and Read_Write as aliases of CSReadOnly and CSNormal, so the member names this form uses become valid again. I expect the Cyterix control classes to live in the same top-level UserControls namespace, but I still need to confirm that in the control sources.

My fix is to drop the RALRIRA. prefix and write UserControls.X. This file sits inside namespace RALRIRA, so C# first looks for RALRIRA.UserControls and, when that does not exist, falls back to the global UserControls. I considered three alternatives. Adding a using UserControls directive and writing bare type names would work, but it changes far more text in designer code and makes name clashes more likely. Writing global::UserControls would be the most robust, but it is noisier than this form needs. Moving the control library into RALRIRA.UserControls would ripple into every other consumer of that library. Partial qualification is the smallest edit that compiles.

One edge case bothers me. If anything in the project ever declares a namespace RALRIRA.UserControls, the short form will silently bind to it instead of the global one. Before settling I should search for that. I should also remember that the Windows Forms designer may rewrite the InitializeComponent block with its own qualification the next time someone opens the form. That is harmless as long as whatever it writes resolves. On the values themselves: Read_Write shares its value with CSNormal, EDITABLE and Editing, and Read_Only shares its value with CSReadOnly and NOT_EDITABLE. Any comparison the text box makes internally therefore behaves identically whichever alias is used.

Nothing else in this file needs to change. The comboBoxProgramOption.ReadOnly toggle, the numericMultiply reset to 1, the emptied text fields and the developer-mode branch all stay as they are. Other files, though, need the same cleanup of imports that point at namespaces that are gone: RALRIRA.GUI, RALRIRA.DataBase, RALRIRA.Object, RALRIRA.Parser, RALRIRA.LanguageResources, RALRIRA.Exceptions and the bare UserLibrary. Some types those files relied on, such as the error-handling settings and the extra message boxes, appear to need declarations of their own.

A test should pin down two things. First, the project builds. Second, the state behaviour is unchanged. Disabling the form should leave all four text boxes (substrate, substrate amount, cell type, cell amount) at the read-only state. Enabling it, or clearing the form, should return them to the normal state. When the selected wells are not editable, they should end up read-only.